Residential, community and festival buildings each repeat the same level-scaling rule: a base value plus a fixed amount for every level from 2 up to the maximum. They should share one implementation, so the rule cannot drift between building types and new types can reuse it.

Today MaxPeople, Happiness and MaxEmployees each loop from level 2 to CurrentLevel, adding a per-level helper (UpgradePeople, UpgradeHappiness, CalcUpgradeJobs) to a base value. Each helper returns the per-level amount when level > 1 and level <= maximumLevel, and 0 otherwise. The bound checks against maximumLevel and the summation are copied three times. I'll put one helper in the base building class for the per-level increment and another for the summed value at CurrentLevel. Each property keeps its own guard: Activated alone for people and employees, Activated && IsConstructed for happiness. The public per-level methods stay and delegate, so their callers keep working.

One difference: MaxEmployees used to sum in a long and cast to int at the end. The shared helper sums in int. That probably only matters for values near overflow, but I want to confirm employeesPerLevel fits in an int. Tests should check the value at level 1 (base only), at a mid level, and at maximumLevel. They should also check that a level above maximumLevel adds nothing, and that deactivated or unconstructed buildings still return 0.